A saved state context holding a string with a colon, such as a time like "10:30", is silently lost when the history is resumed. The state should come back with its full value intact, because colons are ordinary content in user-entered strings.

Right now the deserializer splits the serialized context on every ":" and gives up when it does not get exactly two tokens. A string value like "10:30" therefore yields three or more pieces, and the whole context is dropped without notice. The doc comment on Separator even records this as a known failure. The type tag is taken from the first token and the value from the rest, so only the first separator has meaning. Limiting the split to two pieces keeps the prefix intact and leaves every later colon inside the value. That is simpler than escaping colons at serialization time, and strings already saved still read back correctly.

The Length != 2 guard still rejects input with no separator at all. I also need to update the Separator comment so it no longer says such strings fail. A test should save a context of "10:30", resume the history, and check that the view model receives "10:30" exactly.